When version history is enabled and the main backup archive on disk is damaged, creating a new local backup fails outright. The damaged archive then stays in place and no good backup can be made. A new backup should replace the damaged archive, because the damaged copy is useless as a kept version.

In SqliteBackupsStore, when version history is on, the current main archive is first copied to a historical path. That copy goes through BackupArchiveInspector.Inspect. If inspection fails, the copy is deleted and an InvalidOperationException ("La versión anterior no pasó la validación de integridad…") is thrown. This aborts the whole backup before the new snapshot is staged. So once the main archive is corrupt, every later backup with history enabled fails, and the user can never recover by backing up again. Protecting a broken archive makes no sense.

I'll keep the deletion of the invalid historical copy, but return from the versioning step instead of throwing. The corrupt file is then not kept as a version, and the backup goes on to replace the main archive. The comment above it needs to say this. I still need to check that the caller's later steps, which may depend on a recorded version, behave when nothing was recorded. The test signs up a user, adds income, creates a backup, turns on VersionHistoryEnabled in that directory, and overwrites the archive with non-zip text. It then creates a new backup and asserts that InspectArchiveByIdAsync on it reports Valid.